In the asset preload code of BasePageManager and BaseView, the local flag `loaded` starts true and becomes false when the asset is already cached or loaded. Loading runs only while it is true, so the name reads backwards. Rename it so its meaning matches its use, with behaviour unchanged.

Right now the else branch sets `loaded = true` and then checks the dictionaries. For cache assets that means `cachedTexture2D` or `cachedSprite`; otherwise `loadedTexture2D` or `loadedSprite`, keyed by `asset.path`. If the path is present, the flag becomes false. Only while it is still true do we call `ResManager.Instance.LoadTexture2DFromStreamingAsset`. So the flag really means "still needs loading". The name `loaded` says the opposite, and the comment about preloaded resources not needing a second load sits right above a check of `if (loaded)`. Someone will eventually "fix" it by flipping the condition.

I'm renaming it to `needLoad` rather than inverting the logic. Inverting would mean changing every assignment and the condition, with more room for mistakes. The rename leaves the control flow identical. BaseView has the same pattern over `loadedTexture2D` and `loadedSprite`, so I'm changing it too for consistency. Behaviour doesn't change. The only useful check is that an asset already in the relevant dictionary is still not loaded a second time, and a new one still is.